The context menu's refresh handler is named as if it ran while the menu is opening, but it is attached to the event that fires after the menu has opened. The name should match the event, so readers are not misled about when the status check marks are refreshed.

Right now the tray context menu subscribes its Opened event to a handler called HandleContextMenuOpening. The handler walks StatusMenuItems and brings their checked state back in line with the current status. The comment explains why: status can change outside the menu, for example in auto mode. Behaviour is correct. The problem is the name. "Opening" points to the pre-open event, which WPF exposes separately, so someone reading it might think the refresh runs before the menu is drawn, or might "fix" the wrong event.

I am renaming the method to HandleContextMenuOpened so it mirrors the Opened event. I am not switching the subscription to a different event, because the current timing works. The only uses are the subscription and the definition in this file, and the method is private static, so nothing else should reference it. There is no behaviour to test beyond confirming it still builds and the check marks still refresh when the menu opens.